The main CaseNotes form has controls with names that say nothing or mislead. Several toolbar separators are called toolStripButtonN even though they are separators. The toolbar About button is "toolStripButton2", and the Edit menu's undo item is "toolStripMenuItem1". The backup-validation menu item misspells "Validate" as "Vaildate". This makes the form code hard to read, search and maintain. The UI test that finds the validate-backups item by name also depends on the typo. Every control should have an accurate, correctly spelled name, with no change to how the UI behaves.

The form class declares its toolbar and menu controls as private fields, and many of those names hide what the control is. Six ToolStripSeparator fields are named toolStripButton1, 3, 6, 7, 8 and 11. The About toolbar button is toolStripButton2, and its handlers toolStripButton2_MouseHover and toolStripButton2_Click write "About CaseNotes" to the status bar and forward to aboutToolStripMenuItem.PerformClick(). The undo menu item is toolStripMenuItem1. The backup-check menu item is toolStripVaildateBackups, and its click handler calls CaseLib.CheckBackups(). The code toggles its Enabled flag when a case file opens and closes. Anyone reading the method that hides the formatting controls sees toolStripButton6/7/8/11.Visible = State and would reasonably take them for buttons.

This is a naming problem only, so the fix is a pure rename with no behaviour change. Separators get the next free toolStripSeparatorN numbers (11 through 16), following the existing toolStripSeparator2, 3, 7, 9 and 10 pattern, rather than more descriptive names. That keeps them consistent with the rest of the form. I map them as toolStripButton1→11, 3→12, 6→13, 7→14, 8→15 and 11→16. The About button becomes toolStripAbout, which matches toolStripPrefs beside it. The undo item becomes undoToolStripMenuItem, like cutToolStripMenuItem and copyToolStripMenuItem. toolStripVaildateBackups just gets its spelling fixed. I could have left the spelling alone to avoid touching the test, but the typo is the most visible of these problems.

The renames have to be made together across the form code and its designer file. The designer file builds each control, sets its Name, and adds it to the toolbar or menu. It also probably wires the event handlers, so toolStripButton2_MouseHover/_Click and toolStripVaildateBackups_Click need the designer's subscriptions updated when I rename them. A missed reference there should fail at compile time. The Name property string assigned in the designer also needs updating, because that runtime string is what anything looking controls up by name depends on. The .resx file may hold entries keyed by control name, such as images for toolStripButton2, so I need to check it too. Otherwise the About icon could silently disappear.

Edge cases are mostly about string-based lookups, which the compiler won't catch. The test suite finds the validate item through Ui.Item(main, "toolStripVaildateBackups"), so that string must become "toolStripValidateBackups", or the test fails to find the item. I'll grep the whole project for each old name as a plain string. That covers persisted settings, reflection, and any screen-position or layout code that might key on control names.

The ordering in the method that toggles the formatting controls' visibility still covers the same four separators, now as toolStripSeparator13 to 16. The Enabled toggles on open and close still target the same validate item. Nothing about what runs or when changes.

For tests, the existing backup-integrity test is the one to pin down. It appends to a backup file, clicks the validate item by its corrected name, and expects messages saying BackUp01 is intact and BackUp02 appears corrupt. If it passes under the new name, the lookup string and the Name assignment agree and the click handler is still wired. A small check that the About button click still opens the About dialog would also catch a lost event subscription.